The FindResource page in ELBEREN.Views refers to SearchResource by its bare name. That name is ambiguous, or resolves to the wrong type, now that more than one SearchResource is reachable from this file. The page should bind explicitly to the admin search model so it builds and selects resources correctly.

FindResource keeps searchedResourceList as a List<SearchResource>. The selection handler casts e.SelectedItem to SearchResource and then finds the matching entry in that list by ResourceId. The unqualified name depends on the using directives at the top of the file. With another SearchResource type reachable in the namespace or its imports, the compiler either reports an ambiguity or picks a type that isn't the admin model the list view is bound to. In that case the cast would fail at runtime and fall into the catch.

I'll qualify every use as Models.Admin.SearchResource: the field, the cast of the selected item, and the local for the matched result. That is narrower than adding a using alias or renaming a class used elsewhere. The comparison on ResourceId, the null-selection path into the catch, and the FirstOrDefault lookup all stay as they are. Any other bare SearchResource references in this file still need a look, along with wherever searchedResourceList is assigned, so they all agree on the type. A test should confirm that choosing an item from the list resolves the matching resource rather than throwing on the cast.